The racing mini-game's debug path indicators no longer work cleanly against the updated engine. A container object "tempsDbgGo" and one child per path vertex, "PathIndicator-{index}", must be created under those exact names. Later frames find them by name and reuse them instead of adding duplicates.

Today the debug block looks up "tempsDbgGo" with FindObject and each "PathIndicator-{index}" with GetChildByName. If a lookup finds nothing, it creates the object by passing the string positionally to AddGameObject, then moves the indicator to the current vertex. With the engine update, AddGameObject's parameter order or overloads probably changed. A lone positional string may no longer bind to the name, so the call either fails to compile or treats the string as something else. Other code, such as the tests, already calls it as AddGameObject(name: ...).

I'll pass the argument by name in both places. This binds it to the name parameter whatever the position or overload set, and it matches the existing usage, so I don't need to hunt for a specific overload. The name matters here because the lookups depend on it. A mismatched name would make both lookups miss every frame and pile up duplicate debug objects. A test should run the path update twice and assert that exactly one "tempsDbgGo" exists, with a single "PathIndicator-{index}" child per index.